The trade form keeps the previously selected unit and portfolio ids as plain ints, so "nothing chosen yet" looks the same as a real id of 0. Restoring a selection after a reload can then pick the wrong entry. "Nothing chosen" should stay distinguishable.

Today temSelUnitId and temSelPortfolioId are private int fields. Their default of 0 is the only sign that nothing was remembered, and 0 could also be a real id. Making both int? lets null mean "no prior selection". I prefer that to a sentinel such as -1, which would have to be known and checked at every use. Each place that reads them still needs a look. Where a value is restored into a combo or passed to a query, I probably have to check HasValue first and pass .Value, or the code will not compile. Code that assigns them needs no change.

While in the file, I drop the usings it no longer uses: the Entity.Enum and PersistentObject namespaces, BusinessLogic.Biz, and ShareResources.IconContants. A build will show whether any of them is still needed. A test should confirm that with no earlier choice nothing is preselected, and that a remembered selection, including id 0, comes back after a reload.